The guard waypath XML files and the skybox textures load from a hard-coded "../Content/" relative path. Every other asset in the same setup code already goes through `contentPath`. If the game runs from a different working directory or the content folder moves, guards lose their patrol routes and the skybox fails to load. All assets should resolve from the one configured content location.

Right now the setup loop calls `LoadWaypathXml("../Content/GaurdWaypath" + (i + 1) + ".xml")` for each guard. `AddSkyBoxSceneNode` gets six literal "../Content/irrlicht2_*.jpg" paths. Meanwhile `EscapePoint` is already built with `contentPath`, so the file has two ways of locating assets. Those only agree when `contentPath` happens to equal "../Content/". When it doesn't, the waypaths and skybox break quietly while the rest loads fine. I'll prefix these names with `contentPath` the same way, keeping the file names, including the "Gaurd" spelling, exactly as they are so they still match the files on disk.

The concatenation assumes `contentPath` ends with a separator. I should check where it is defined, since "../Content/" implies it probably does. I should also search the project for any other "../Content/" literals. A useful test runs from a non-default working directory, or with a relocated `contentPath`, and checks that each guard has its waypath loaded and the skybox textures resolve.